Each test class that drives the game starts it in its own way. Each keeps its own copy of the code that captures what the game prints, makes a temporary save folder, resets the network state and the billing store of an earlier run, and reads a save file back from disk. These copies have already drifted: some reset more state than others, and a fixture can leak into the next test. I want one shared way for all game tests to start or restart the game, see its output and read its saves, so that every test starts from the same clean state.

Today PluginTests is IDisposable. Its constructor creates a temp folder path, sets PERSISTENT_DATA_PATH, clears WWW_HOST_MAP, forces internetReachability to ReachableViaLocalAreaNetwork and swaps Console.Out for a StringWriter. Dispose puts these back. Its NewProcess calls Engine.Reset and uses reflection to null OGBilling's static m_StoreController. Boot then builds a Host and starts it. RivalPromptTests has its own console capture, a StartAt helper and a SavedOnDisk reader. StartTests has yet another Boot that adds a GameMgr by hand and steps three frames. TestGame.Start already exists and makes a fresh folder, but it neither captures output nor resets reachability or the billing store. So a test that uses it depends on whatever the previous test left behind.

I want TestGame to own all of this. Start makes the folder and a fresh StringWriter, sets it as Console.Out and writes any prepared save. It then hands off to Boot, which models a new app process on the same folder. Boot resets the Engine, seeds Random, restores reachability and nulls m_StoreController, then starts the Host. Output, OnDisk<T>(file) and StartAt (moved out of RivalPromptTests) complete the set. Start and Boot are split because the cross-sell test restarts the game and must still find the cached config and images on disk. It has to call Boot, not Start, because Start would make a new folder and a new output buffer. Output is not reset by Boot, so text from both boots stays in one buffer, as it did when PluginTests had one writer per instance.

The billing test that checks refusals is an edge case. It needs the state before the first frame, while the store is still initializing. It used to add the GameMgr by hand and build a Host later. I give Start and Boot a firstFrame flag. When it is false, Boot only adds the GameMgr object so its Awake runs, and still returns the Host. The later "call Application.set_internetReachability NotReachable" steps then go through that same host, and I no longer need a second `new Host()`.

Places that built paths from the private dir field now use Application.persistentDataPath: CrossSellFile, the screenshot path and OnDisk. This probably resolves to PERSISTENT_DATA_PATH, but I should confirm that. With the fixture gone, nothing restores Console.Out or clears WWW_HOST_MAP after a test. Each Start installs a new writer, so a stale writer is harmless. I still need to check that the test HTTP server helper clears the host map itself when it is done. Output is now static state, like Engine already is. That only works if these test classes do not run in parallel, which I think holds but should confirm.

PluginTests loses its constructor, Dispose, NewProcess, its output field and the System.Reflection import. Every Output becomes TestGame.Output, and the JSON reads become OnDisk calls. RivalPromptTests drops its capture, StartAt and SavedOnDisk. It folds WinMatch into EndMatch(host, outcome) so that a losing match can reuse the same steps. StartTests drops its own boot and button helpers.

For tests, the existing suites passing unchanged is the main check, since their assertions stay the same apart from where they read from. StartTests should still check that a first boot writes a virgin save with ExtraRivalCount 6. It should also check that a value saved through SaveGameDbToDiskIfOk is read back after a Boot on the same folder. The cross-sell restart test should make sure no new config requests go out after Boot.